The claims tests read and write the files the app exchanges with the 審査支払機関 and its CSV exports without giving an encoding. So they use .NET's default UTF-8 even though the app writes these files in Shift_JIS or the system default code page. Japanese text such as names and return reasons then comes back garbled, or is written in a form the app cannot read. This only goes unnoticed while the data is ASCII. The tests should read and write each file in the encoding the app actually uses, so that Japanese content round-trips correctly.

Today ReceiptyFileIsWrittenAndReadBackByReseB reads the RECEIPTY output with IO.File.ReadAllLines and no encoding, which means UTF-8. ReturnedFileIsReadAndItsReasonsShown reads that file the same way, inserts an HR record carrying 保険者番号不備, and writes RECEIPTY.HEN with WriteAllLines, again as UTF-8. The claim file is Shift_JIS, so reading it as UTF-8 turns every kanji into replacement characters. The rewritten .HEN file then holds UTF-8 bytes that the returned-file reader, which presumably expects Shift_JIS, cannot decode. The YK and GO prefix checks pass anyway because they are ASCII, which is probably why this has gone unnoticed. The point of these tests is the 鈴木　花子 record and the return reason, and those are exactly the parts that break.

The fix is to pass the encoding explicitly at each file boundary. I use GetEncoding("shift_jis") for the claim file and the HEN file, since that is the interchange format. For QUERY.csv in the query test I use Text.Encoding.Default instead, on the probable assumption that the CSV export goes through the system default code page rather than a fixed Shift_JIS. I should confirm that against how the export is written before relying on it. The sibling tests follow the same rule: DXInit.dat is written as Shift_JIS, and tyou12.dat is read with Default. Forcing UTF-8 across the app is not an option, because the formats are set externally.

GetEncoding("shift_jis") needs the code-pages provider on .NET Core. The DxWindows tests already call it, so it is probably registered, but I should check. The tests should make sure the Japanese reason and name survive the round trip, not just the ASCII records. The DxWindows test now uses 設定 次郎 instead of Taro for the same reason.